The camera-control classes declare their bool parameters, and some bool return values, with marshaling attributes that tell interop to pack them as single bytes. Examples are the HTTPS and auth flags on the upload, download, serial-number and language methods. These are ordinary managed methods called from managed code, so the attributes do nothing. They make every signature longer, and readers may think these methods cross an unmanaged boundary. They also keep an interop import alive in each file. Please clean them out of all camera-control signatures without changing any behaviour.

Across the CamCtrl partial class and its model-specific subclasses, almost every method that takes bHttps or bAuth marks the flag with MarshalAs(UnmanagedType.U1). GetLanguageInfo and GetRegistAlarmInfo also mark their bool return value the same way. Examples include UpdateSceneFileS2, UploadIEEE802_1xCA, UploadCamEvr, GetSerialNo, GetSerialNoDigest, DownloadSetupFile and UploadPropertyS2. Each file imports System.Runtime.InteropServices for that purpose. The method bodies are plain managed code. They build HTTP requests, post files, read CGI pages and return codes from MakeDllRetCode. Several methods, such as UploadSetdata1, UploadFTPInfo and UploadSetdata3, return the UNSUPPORT code without doing any work.

MarshalAs only affects how the runtime converts a value at a platform-invoke or COM boundary. Between two managed methods, a bool is passed as a bool regardless of the attribute. So these annotations describe a boundary that does not exist on these calls. It is unclear why they are there. The cost is noise on every signature, and a reader may assume the methods are called from native code and hold back from refactoring them. Before treating the attributes as dead, I still need to check whether any of these classes are exposed through COM or called through a native export. In that case the U1 layout would matter. I'll search the project for ComVisible, DllImport and any registration of these types.

The fix is to remove the attribute from every parameter and from the return-value annotations, and leave the types as they are. One file declares the flags as Boolean and others as bool. I could normalise those while I'm in the code, but it would widen the change with no benefit, so I'll leave each file's spelling alone. I also won't swap the attribute for a comment or a different marshaling hint. The point is that no marshaling happens here at all.

Overrides need care. Parameter attributes don't take part in override matching in C#, so a mismatch would still compile. Even so, DownloadSetupFile, DownloadSceneFile, WaitForEndofUpdateFirmware and UploadPropertyS2 exist in the base class and in several model subclasses. I'll strip the attribute from all of them so no declaration still suggests interop. The same applies to the other files of the partial CamCtrl and to any further subclasses that aren't part of the files I've listed here. I'll search the whole namespace for UnmanagedType.U1 so none remain.

Removing the using directive is only safe when nothing else in that file relies on the namespace. Marshal, StructLayout, GCHandle, DllImport or SafeHandle would all break the build. For each file I'll check for other InteropServices types before deleting the import, and keep the import wherever something still needs it. The compiler will catch any I miss, but I'd rather not leave a file half-edited.

Behaviour must not change, and the tests should show that. The existing tests for these methods should pass untouched, including the return codes for unsupported operations. A reflection check would pin the cleanup itself. It would enumerate the public and protected methods of CamCtrl and its subclasses and assert that no parameter or return value carries a MarshalAs attribute. That guards against the annotations coming back in new methods copied from old ones.